The calendar control misbehaves outside plain Gregorian, English-style cultures. With a culture such as th-TH, whose own calendar is not Gregorian, the month is built in the wrong year, so weekdays and day links come out wrong. With a culture whose month names are under three characters, such as ja-JP, rendering throws. Day keys in Links collide: 2005-1-11 and 2005-11-1 both become "2005111". The day given through Date also stays highlighted after moving to another month. I want the correct Gregorian month in every culture, no crashes, unique link keys, and the Date day highlighted only in its own month.

Show builds its layout from m_Year and m_Month, but it mixes two calendars. It takes UsedCalendar from CurrentCulture.Calendar and passes it to the DateTime constructor for the first of the month and for every day cell. DaysInMonth, DateTime.Today and the y and m query-string values are all Gregorian. For en-US the two agree. For th-TH the year 2026 is read as a Buddhist-era year, so cDate lands in another Gregorian year and the weekday of the first day is wrong. The date in each day's link is wrong too. The code already notes this mismatch. The simplest consistent fix is to make UsedCalendar a GregorianCalendar, because everything else in the method already treats year, month and day that way. I could instead keep the culture calendar and ask it for days in month, but the query string, DateTime.Today and callers setting Month and Year all speak Gregorian, so that would spread the problem further. The culture should still affect names and formatting only.

The back and forward links cut the month name with Substring(0, 3). A name like "3月" has two characters, so this throws. I pad the name with PadRight(3) before cutting it. That keeps the three-character shape for every other culture and stops the crash. Using the culture's abbreviated names would change output for cultures that work today, so I don't do that. Both branches of the back link and the forward link need the same treatment. The centre title uses the full MonthName and is unaffected, so a ja-JP render should contain "3月 2026".

The Links key is built by joining year, month and day with no padding. That is ambiguous, as the old comment admits. I format month and day with "00" so 2005-12-3 becomes "20051203", and every date gets its own key. This changes the public format, so the summary on Links has to describe the new form. Any caller still using the short form, like the existing test's "2026214", needs updating to "20260214". That is a breaking change for users and belongs in release notes.

Highlighting also goes wrong. m_CurrentDay can come in through Date, and when the query string moves to another month that day number stays highlighted in the new month. Before the query string overrides anything, I capture m_Month and m_Year into locals. After the override, if either differs, I set m_CurrentDay to -1. The existing today check runs after that, so today is still highlighted when the shown month is the current one. When no Date is set, m_CurrentDay is probably already -1, and the reset changes nothing.

There are edge cases. If the query string names the same month and year as Date, the highlight stays, which is what I want. The padded month names add trailing spaces inside the link text, which is harmless in HTML. Invalid query values still throw from int.Parse or DaysInMonth exactly as before. I am not changing that here.

A test should render th-TH for December 2026 and check that the first cell is blank and the second is "1", since that month starts on a Tuesday. It should also check that the day link carries the Gregorian 2026-12-01 short date. For ja-JP it should check that March renders with "3月 2026" instead of throwing. The existing Links test moves to the eight-digit key and should still find exactly one "Party" cell, on the 14th.